The skater's respawn lookup is misspelled as "Closet" instead of "Closest", both in the public method name and in its local variable. Other scripts have similarly unclear names. Readers trip over these names. Please fix the spelling so the code reads as intended, without changing any behaviour.

The public method GetClosetRespawnPoint on NewSkater walks reSpawnPoints. It starts from index 0 and keeps whichever "SP" object has a smaller Vector3.Distance to the skater's transform. The respawn code calls it to place the rider after a fall. The logic is correct. Only the spelling is wrong: "Closet" reads as a noun, not "closest". The local closetPoint has the same typo. I'm renaming both to GetClosestRespawnPoint and closestPoint and updating the one call site in this file. The comparison stays strictly less-than, and the empty-array precondition in the summary stays as it is.

Because the method is public, other scripts might call it by its old name. I still need to search the project for GetClosetRespawnPoint, including any Unity event bindings set up in the inspector, so nothing breaks silently. Alongside this, similar naming cleanups in other scripts rename unclear locals without touching logic. A test would only confirm that respawn still chooses the nearest point.